The push notification inbox keeps one message more than its limit. When a new message arrives and old ones are trimmed, the inbox should hold exactly the maximum number of messages, newest first, with only the oldest beyond that limit removed.

After inserting the new message, the code walks the messages newest first by CreatedDate and deletes those past the limit. The test `i++ > MAX_MESSAGE_COUNT` compares the value before the increment, so positions 0 through MAX_MESSAGE_COUNT all survive. That is one more than the limit: with the limit at 10, as the old comment says, eleven messages stay. Changing the test to `>=` keeps positions 0 to MAX_MESSAGE_COUNT - 1. I also want to call ToList on the query before looping. Right now the loop deletes rows while it enumerates a lazy table query, and that probably should not be relied on. I could rewrite this around Skip or a single delete statement, but the loop is small, and a bound fix plus materializing the list is the least risky change.

One edge case is messages that share the same CreatedDate, since which of them gets trimmed is then arbitrary. A test should insert more than MAX_MESSAGE_COUNT messages with distinct dates. It should check that exactly MAX_MESSAGE_COUNT remain and that the oldest are the ones gone. It should also check that nothing is deleted at or below the limit.